Pinata damage numbers taken from the pool do not animate or clean themselves up. Each one should float up by its own height and fade out over the display time set in design data, then go back to the pool on its own. This has to work on every reuse, not just the first. Today any local subscription on a recycled instance dies as soon as it is added, so recycled numbers would just sit on screen.

Right now `PinataText` only handles the return side of `IPoolable`. `BeforeReturn` disposes the overlay `Disposable` and then disposes `_disposables`. The existing comment already admits the problem: a `CompositeDisposable` stays disposed, so anything added to it after the first return is disposed at once. The field is readonly, so I can't replace it with a fresh one. The fix is to `Clear()` it instead, which drops the current subscriptions but keeps it usable. Disposing for good probably still belongs in `OnDestroy`, and I should check that it still does.

For the behaviour itself I'll implement `BeforeRent`. It reads the display time and the Y and fade easing functions from `DesignDataManager`'s cached values. It takes the anchored position and rect height at rent time. It then drives two `Easing.ObservableEase` streams into `_disposables`. One moves the text up by height times t. The other scales the alpha of `_color` from 1 to 0, so the base colour is kept. A `TimerManager.InvokeAfterDelay` calls `ReturnToPool`, which goes through `UnityObjectManager.Destroy`. That is probably the pool-aware path, but I should confirm it. If something else returns the text early, the pending timer would fire a second return. So `BeforeReturn` must cancel `ReturnToPool` first. Tests should cover three things: renting, returning and renting again still animates; an early return leaves no pending timer; and the alpha ends at zero.